In the Trump boss fight, his throwing and shooting attacks fire only once per attack. The clip plays through a single time, calls him at its end to throw money or shoot, and then just sits there for the rest of the attack. Each attack should instead keep going at its rate: the throw and shoot clips should repeat for as long as the attack lasts, and he should throw or shoot every time a clip comes round. That way an attack is a real barrage, not one projectile.

At present, both places that build Trump's Animator, the standalone boss and the second Trump set up further down, attach clip-end events. They hook "ThrowingMoney" to attack_throw_loop and "ShootingBullet" to attack_shooting_loop. Nothing marks those states as looping, so, probably, the clip ends once, fires its event once, and stops. Despite the "_loop" in their names, one throwing attack ends up producing a single bag of money.

The Animator already has a loopingStates setting. The smallest fix is to list both attack states there in each setup and leave the clip-end events alone, since an end event on a looping clip should fire on every pass. I could have BossTrumpAnimator re-trigger the state or call the throw on a timer, but that would duplicate timing the clip already owns and would split the attack rate across two places. It still needs a look whether loopingStates replaces or merges with any defaults, and whether leaving the attack state cleanly stops the loop, so that no extra throw fires after he switches phases. I will also update the comment above Trump to say the clips loop and call him at each end.

A test should start the first boss level, run several seconds of frames, and count new ProjectileCurveDamageToPlayer instances as they appear. It should assert that more than one throw happens, which pins down that the clip really repeats inside a single attack.